The page request helpers no longer build against the rest of the project. They import WoWonder namespaces and a `GaldaLia.Classes.Pages` namespace that the page models don't live in. They also write every updated page into the local SQLite cache, which ties them to device storage, so they can't be exercised in unit tests against a stub server.

The page update calls should work on their own and report success only when the server actually answers with status 200. Page cover upload should have a single definition, the one the tests expect. This matters so the page API can be compiled and tested.

Today this partial of `RequestsAsync.Page` imports `InitializeWoWonder`, `InitializeWoWonder.DataStorage.SQLite` and `GaldaLia.Classes.Pages`. The page models it uses (`UpdatePageObject`, `ErrorObject` and so on) are referenced elsewhere through `GaldaLia.Classes.Page`, so the plural namespace is probably just wrong. After a successful update, both `UpdatePageDataAsync` and `UpdatePageAvatarAsync` call `SqLiteDatabase.UpdatePageData` with the returned data. The update-data path at least guards against `Data` being null; the avatar path does not.

The SQLite writes are the real obstacle. They are the only reason this file needs the storage namespace. They make a network helper depend on a local database that a test host doesn't have. I'll drop the cache writes and the two WoWonder imports, and correct the model namespace. Keeping the page cache current then becomes the caller's job, if anything still relies on it. I should check where pages are read back from SQLite, but the request layer shouldn't own that.

The avatar upload has a weaker success check than the update-data call. It treats any response that isn't one of the sentinel strings ("405", "Exception Error", "Error", "{}", "500", "[]") as success and deserializes it as an `UpdatePageObject`, even when the JSON carries an error status. I'll add a check that the deserialized `ApiStatus` is 200 to the same condition. An error body then falls through to the existing branch that deserializes `ErrorObject` and returns 400. A body that isn't JSON at all will throw inside the try and come back as 404 through the catch, just as other failures do. Deserializing twice is slightly wasteful, but it keeps the shape of the existing check.

`UpdatePageCoverAsync` here sends `type` "set_cover" through `PostPageActions` and returns an `UpdatePageObject`. The new tests instead expect `Page.UpdatePageCoverAsync(pageId, file)` to return a `MessageObject`, with the file posted under a "cover" field. So the version callers rely on probably lives in another partial of `Page` with the same `(string, string)` signature. In a static partial class, two such definitions won't compile, so I'll remove this one rather than rename it. I need to confirm that no caller depends on the `UpdatePageObject` result of this variant.

The tests should pin down the request shapes. `UpdatePageDataAsync(pageId, dict)` should send `type` "update_setting" plus the `s` code and the given fields, and return an `UpdatePageObject`. `UpdatePageAvatarAsync` should send "set_avatar" with `page_id` and upload the file with its name and bytes intact. A 200 reply should yield (200, `UpdatePageObject`). It would also be good to check that an error body like `{"api_status":"400",...}` makes the avatar call return 400 with an `ErrorObject` rather than a false success. Finally, none of these paths should touch storage anymore, which is what lets them run against the stub server at all.